The stat screen's Damage button does nothing when clicked. Players should be able to pay gold to raise Damage one level, see the new level and damage figure right away, and find that nothing changes when they cannot afford the next level.

Right now `Panel_Stat.Start` and `UpdateSP` are both empty, so `btn_Damage` has no listener. Clicking it changes neither the stat nor the labels. I'll hook the button up in `Start` to a handler that calls `Damage.StatLevelUP()` and then `UpdateSP`. Doing it in code means the tests' built scenes get the hookup too, which a wiring set only in the editor would not give them. `UpdateSP` will then write "Lv." plus the Damage value into `text_Damage` and ask `uI_StatManager` to refresh the ability figures. I am relying on `StatLevelUP` to charge the gold and to refuse when the account is short. That needs a check rather than an assumption.

The test enters the stat screen with Damage 0 and 15 gold, and first confirms the row reads Lv.0. One click should show Lv.1, show `text_StatDamage` as exactly 4 (anchored on the newline so 40 can't match), and leave 5 gold. A second click with only 5 gold must leave Damage at 1 and the money at 5.